The charge page no longer builds against the current charge-item model and list-item UI. The model now exposes its product id, price and description under new names, and the list item announces a purchase through a different event. Subscriptions and field reads here need updating so tapping buy still shows the price confirmation and starts the Android in-app purchase.

The charge page controller creates one list item per entry in chargeItemList and subscribes chargeItem_Selected to each item's Selected event. The confirm popup reads chargeInfo.Desc and chargeInfo.Price, and the Android branch passes chargeInfo.CashItem to DeviceMng.Device.InAppBuyItem. The charge item model now carries itemId, itemPrice, itemDisplayName, itemGoogleDesc and itemCharge. The list item's buy button raises a Buying handler, and it is wired in Awake so a handler attached before SetData still fires. I am switching the subscription to Buying and the reads to itemGoogleDesc, itemPrice and itemId. I am not adding aliases on the model, because the rest of the client is moving to these names anyway.

The polling loop that waits on DeviceMng.Device.IsBusy stays the same, and so do the popup format strings. I should check that no other code still references the old member names or the Selected event on this item type. A test should confirm that clicking buy reaches chargeItem_Selected and that the popup shows the description and the price with its currency symbol. It should also confirm that InAppBuyItem receives the product id.